The debug panel's dropdown setup guards are hard to read. They wrap fields in explicit object casts and use double-negated inequality checks. I want them written as plain null checks, matching the cleanup going on across other MonoBehaviours, so the early returns read clearly without changing when they trigger.

In DebugPanelPowerupListView, SetupNumbers and SetupType each return early when their dropdown, ranks or types, is missing. The check today is written as not-(cast-to-Object of the field is not equal to cast null). That is just "the field is null" with two layers of noise. Writing it as this.ranks == null and this.types == null says the same thing directly. It matches how EnableByFeature and DebugPanelSolitaire are being tidied in the same pass. I could keep the cast and only drop the double negation, but that would leave this file out of step with the others.

One point needs care. The cast to Object probably matters for Unity's overloaded equality, which treats destroyed objects as null. Dropping the cast only keeps that behaviour if the fields are declared as a UnityEngine.Object subtype such as Dropdown, so that the same operator is still chosen. They are probably Dropdown fields, given the OptionData usage, but I should confirm the declared types. A test should check that each setup method still returns early when its dropdown is unassigned, and still fills the options when it is assigned.